On the full level-select screen, tapping a night tile does nothing: the night's scene never loads, even when it is unlocked. A tap on an unlocked tile should load that room's night, and a tap on a locked tile should still do nothing.

NightSelect's Start finds the parent RoomSelect, takes the scene name and works out levelNumber. OnClicked then repeats the unlock test against highestUnlock and loads the room-plus-night scene. But OnClicked is not a message Unity sends by itself, so a tap on the tile probably never reaches it. I still need to check that nothing in the project calls it through SendMessage. One option is to add a raycasting script that sends OnClicked to whatever the camera hits, but that is extra machinery for one tile type. Renaming the handler to OnMouseDown lets Unity deliver the press straight to the tile's collider, which suits tiles that are tapped through the camera.

This only works if each night tile has a collider. The unlock test relies on levelNumber, which only Start sets; that is fine because Start runs before any input reaches the tile. The header comment needs to say the tap arrives through OnMouseDown. A test should tap an unlocked tile in the FullLevelSelect scene and check that the matching night scene loads. It should also tap a tile beyond highestUnlock and check that the scene stays put.